The NCTS arrival business object still uses the old validation severities: BusinessRuleViolation, Fatal, Errors and Warning. The rest of the business model is moving to a smaller set in which failures are reported as Error and advisory findings as Alert. Until this class follows, its failed-validation results use a different vocabulary from everything else, and callers that filter or display results by severity treat arrivals inconsistently. Arrival deletion, event-count and event-removal failures should report as plain errors, and the arrival's full validation should use the same severities as other objects.

In this class, three rule methods build a FailedValidationResult with ErrorType set to BusinessRuleViolation. These are the deletion check (ArrivalStatusPreventsDeletionRule), the event cap (MaximumNumberOfEventsCreated) and the event-removal check (ArrivalStatusPreventsEventRemoval). ValidateThis() hands four severities to NctsArrivalValidationManager.PerformValidation: Fatal, Errors, Warning and BusinessRuleViolation. Elsewhere in the model, rule types that returned Warning now return Alert. Results that used Red or special types such as EmptyAgentCodeOnRenomination now use Error. So the severities here are the odd ones out.

I will map every blocking severity to Error and Warning to Alert. That keeps the rules blocking and leaves their messages and RuleName values unchanged. I considered adding a separate business-rule severity back for this class, but that would bring back the split the rest of the model is dropping. For ValidateThis() I keep the four-argument call and its order, which gives Error, Error, Alert, Error. It is the smallest change, but it passes Error three times. I still need to check how PerformValidation uses those arguments. If it runs one pass per argument, or merges results per argument, the duplicates could cause repeated passes or repeated results. If so, the call should be reduced to the distinct severities. I will also drop the ExceptionsManagement using, which this file probably no longer needs; the build will confirm that. The ValidateThis(FailedValidationType) overload should be checked too, so that callers asking for the old types are moved to Error or Alert.

Tests should check that each of the three rules yields a result with ErrorType Error and its existing RuleName. They should check that former warning-level arrival findings now come back as Alert. They should also check that a full ValidateThis() on an invalid arrival returns each failure exactly once.